When the guided tour finishes, the tour camera is supposed to go back to where it started. Instead it stays at the spot where the tour ended. Anyone who replays the tour then starts from the wrong place. The camera's position after the tour should be its starting position.

At the moment, Start stores manYouCamra.transform in temp. That is the Transform itself, a reference and not a snapshot, and the existing comment even says its position follows the moving camera. So when the tour ends and the code sets manYouCamra.transform.position = temp.position, it writes the camera's current position back onto itself, and nothing happens. The fix is to make temp a Vector3 that takes a copy of transform.position in Start, and to assign that copy back at the end of the tour. Vector3 is a value type, so the copy stays fixed while the camera moves. I could instead clone the Transform or cache a separate GameObject, but both are heavier than needed when only the position matters.

Rotation is not restored by this code before or after the change, and I'm leaving it alone. The capture happens in Start, so it takes the camera's position at scene start. The tour test should assert that, once the FPS controller is active and the tour camera is inactive, the camera sits at its initial position (Vector3.zero in that setup) rather than at the last waypoint. It should also check that flag is false.